The self-serializable reader and writer interfaces expose more than callers should have. Beyond the default unknown-value calls, they carry per-call behavior overloads and a tag-less polymorphic read/write pair. The public contract should shrink to the factory-configured unknown-value path, so implementers and callers have one consistent way to handle unknown values.

Right now ISelfSerializableReader offers ReadUnknown(), which uses the factory's behaviors. It also has ReadUnknown(SelfSerializableUnknownBehaviors) and ReadPolymorphic<T>(), which reads a type name and then fields. The writer mirrors this with WriteUnknown(object, SelfSerializableUnknownBehaviors) and WritePolymorphic. The two sides are paired, so I take the reader's overload and ReadPolymorphic off together with their writer counterparts. Otherwise data written one way could not be read back. I am not keeping the overloads as obsolete shims. Leaving the behavior parameter in place keeps the split path alive, and the goal is to make the factory the single source of behavior.

Every implementation of these interfaces and every call site still needs a look. Implementations probably keep the logic internally so the parameterless ReadUnknown and WriteUnknown can use it, but the interface methods must go. Any caller passing an explicit behavior, or using the polymorphic pair, has to move to the factory-configured path. A test should round-trip several value types through WriteUnknown and ReadUnknown using factory behaviors, and confirm the result matches what went in.